Exporting a grid to Excel leaves out the first column. In the exported sheet, the header cell and the values for that column are blank, so the branch name (지점명) and similar first-column data never reach the spreadsheet. Every column the grid shows, starting with the first, should appear in the exported file.

The export loops that fill Captions and Letters, write the caption row, and write each data row over dataGridView3 all start at index 1 and stop before 11. Column 0 is never read or written. Letters[jj] comes from jj + 65, so the first letter used is B. Column A is left empty in both the caption row and the data rows, which matches the leading tab the tests currently expect. The fix is to start all three loops at 0. That fills A from column 0 and keeps each remaining column on its current letter, so nothing else has to shift. The upper bound of 11 stays as it is.

The dataGridView9 export elsewhere has the same off-by-one in its 1-to-9 loops, so it should get the same start at 0. With column 0 now read, any null Value in that column would throw at ToString(), so that is worth checking. Tests should pin the header line to begin with 지점명 and the data line to begin with the branch name. The other export test should expect the date in its first field.